The opposite-carriageway lookup in the services layer no longer builds, because its two calls to the location service's GetLocationDetail pass the preloaded point list under the argument name allPoints, which that method probably no longer accepts. The calls should use the method's current parameter name, preloadedPoints, so the project compiles again and the lookup keeps reusing points it already has.

This method looks up the source location with a LocationFilter on asset, carriageway and chainage, with AllowArchived set to true. It then runs a second lookup for the opposite carriageway near the source coordinate. Both calls hand the already-loaded points to GetLocationDetail as the named argument allPoints. The parameter on GetLocationDetail is probably called preloadedPoints now, so those named arguments no longer bind, and that is a compile error. I'll confirm the exact name in the location service before editing.

I'll keep the argument named rather than pass it by position. The method has optional parameters, so a positional value could quietly land in the wrong slot. I won't rename the service parameter back, because other callers probably already use the new name. Nothing else here changes. The same allPoints list goes in, the filters stay as they are, and the method still returns null when the source has no Coordinate or the second result has no Chainage. A test should check that the lookup still resolves the opposite-carriageway chainage from the preloaded points, and still returns null in both of those cases.